Tidy up the small redundancies in the sphere/airplane control script so it reads cleanly. It casts values that are already `Material` to `Material` again, and it stores a color in a temporary only to return it on the next line. This noise hides intent and triggers IDE warnings. Behaviour must stay exactly the same.

In `SphereControl`, `splitString` builds a `Color` from the underscore-separated parts at indices 1, 2 and 3, divides each by 255, and puts it in a local just to return it. I can return the constructed value directly. `SetMaterialByName` reads `renderer.sharedMaterial as Material`, and `setAirPlaneTexture` wraps `sharedMaterial` in the same cast before setting `mainTexture`. `sharedMaterial` is already typed as `Material`, so `as Material` does nothing. Removing it doesn't change how a null material behaves: with or without the cast, a null still fails at the following member access. Parsing, the division by 255 and alpha 1 all stay as they are.

I'm leaving the logic alone on purpose, including `float.Parse` on unchecked indices, because this is cleanup only. The same cleanup belongs in nearby scripts. `shopLayerControl` has an identical `splitString` temporary and stray double semicolons after `PlayerPrefs.SetString`. `mainControl` has stray double semicolons after four of its five `Resources.Load` calls. `UIAtlasFontNumber` casts the result of `Instantiate(m_prefab, this.transform)` with `as GameObject`. A test only needs to check that an "rgb_R_G_B" string still gives the same color and that swapping textures or materials behaves as before.